The nonterminal identifier type hard-codes every case's tag number twice: once where each shared instance is built and once in each Is property. The copies can drift apart. When a symbol is inserted or renumbered, someone has to edit matching literals in several places. If one is missed, an Is test quietly answers for the wrong symbol. I want the instances and the Is checks to get their tag values from the named tag constants, so each tag is defined once. I also want the doc comments to describe the rule that remains.

Today each static field such as _unique_NONTERM_exp is built with a bare integer, from new nonTerminalId(0) up to new nonTerminalId(24). Each IsNONTERM_* property compares Tag against another bare integer, for example Tag == 3 for IsNONTERM_exp. The CompilationMapping attribute on each case carries a third copy of the same number. The doc comments admit the weakness. Inserting a symbol in the middle means shifting every later tag, its CompilationMapping index and its Is test together, or an Is test answers for the wrong symbol.

The cause is simple duplication. The number that identifies a case has no name, so nothing links the constructor argument to the comparison in the Is property. The compiler cannot catch a mismatch such as a field built with 17 while the Is test checks 18. The type also refers to a set of named tag constants (Tags.NONTERM_exp and so on). I use those as the single source for each value. Before relying on them, I still need to confirm that each constant has the value its literal has now, 0 through 24 in field order.

So every field initializer passes the matching Tags constant, and every Is property compares Tag with that same constant. After that, the field and its Is test cannot disagree. If a constant is renumbered, both follow it. I considered deriving the Is checks from reference equality with the shared instance instead. That changes how the properties behave for any value built some other way. It also does nothing about the numbers scattered through the file. The named constants solve the drift without changing behaviour.

The CompilationMapping indices stay as literals here. They now become the one remaining place where a number must match by hand. I rewrite the comments to say so. The tag-1 comment should say that the Tags constants follow the field order, and that a shift has to move the later constants and their CompilationMapping indices together, or the attribute names the wrong union case. The pattern comment should say that the attribute index equals the Tags constant used by the field and the Is test. The summary on the first field should say that a Tags constant, not a raw number, is passed in. The remarks about exp, exp1 and exp2 taking tags 3, 4 and 5, and about 24 being the highest tag, still hold if the constants have those values. There are no Is properties for datacon, datacons and decls, so only 22 of the 25 cases have an Is test to change.

One edge case: the constants must be of a type the constructor accepts and that compares cleanly with Tag. If they are plain ints this is a direct swap. Nothing outside the type should see any difference, because the values at runtime are the same as before.

A test should pin down three things. Each shared instance's Tag equals its Tags constant. Each IsNONTERM_* property is true for its own instance and false for the other 24. The tags cover 0 to 24 with no gaps or repeats. A reflection check that each case's CompilationMapping index equals its Tags constant would also cover the last hand-kept copy.